In race mode, a local player's ship can still be steered and keeps flying after the player finishes the race. Once their race is completed, the ship should stop responding to controls. Thrust also burns fuel far too fast and should use much less per second.

Right now FixedUpdate returns early only when there is no playerInfo, when the ship is not local, or when it has been destroyed. Everything after that point runs even for a player whose race is over: steering, thrust, level collision checks. Race-completed is checked in just one place, the analytics position recording, and only in race mode, so the path data stops while control carries on. I want the raceCompleted check in the early-return guard, next to destroyed, so a finished ship is left alone in one spot. That makes the raceCompleted check on the analytics call redundant, and I can drop it. The side effect is that level collision is no longer checked after the finish either, which I think is fine but should confirm. The finished player's position simply stops being recorded at that point.

Separately, FUEL_USED_PER_SECOND goes from 250f to 50f to fix the fuel drain. Tests should check that a local ship with raceCompleted set does not move under input and that its position is no longer recorded.